Saving zip content into memory fails whenever the zip file name passed in does not exist on disk. The in-memory save returns a save error even though the bytes were built correctly. It should succeed without any file on disk, so callers can work purely in memory.

The in-memory save path in the zip handler builds the archive in a memory stream and hands back its bytes. Before doing that, it checks File.Exists(strZipFileName) and sets FILE_SAVE_ERROR when the file is missing. Nothing in this path writes to that file, so the check tests something that has nothing to do with the memory output. A caller that has no file on disk always gets an error, even though output is still filled from msZipOutputData.ToArray(). I'll drop that branch and keep the earlier failure check in front of it. I won't create a placeholder file, because that would hide the real problem.

The test should save text with SaveZipFileToMemory, using a zip path under the test directory that does not exist, and expect Errors.OK. It should then load the returned bytes with LoadZipFile for the same entry name and an empty password, and check that the text comes back unchanged.